In the AC connection plan control (UserACAnschlussplan), changing the cable material or laying method for the inverter-to-subdistribution segment or the segment after the subdistribution does nothing. Leaving the subdistribution text box does nothing either. The selection changes on screen, but the host never learns about it, and the voltage drop fields for the subdistribution segment are not recalculated. The same silence affects the other combo boxes, checkboxes and text boxes across the control. These edits need to reach the host again so the plan stays in step with what the user has picked.

Each of these handlers has the right name and signature, and each one checks m_lookSchreibeWerte and then raises its event: KabelmaterialWR_Changed, VerlegeartWR_Changed, KabelmaterialUV_Changed, VerlegeartUV_Changed. comboKabelmaterialAbUV_SelectedIndexChanged also calls setSpannungsabfallFuerAlleFelder_UV. The problem is that none of them is connected to a control event. They have no Handles clause, so they are just private methods that nothing calls. The controls fire SelectedIndexChanged and LostFocus into the void. The same is true of the handlers in the other partial class files for the HV, meter and fuse controls, and of cbNASchutz_CheckedChanged.

One fix would be to wire the handlers with AddHandler in the constructor or in the designer's InitializeComponent. I am adding a Handles clause to each method instead. This puts the binding next to the handler, works with WithEvents fields, and gives a compile error if a control is renamed or removed. A hidden AddHandler list is easy to get out of sync. This depends on the controls being declared WithEvents in the designer file, which still needs a look.

Once the handlers are connected, they also fire while the control is being set up. The constructor calls InitializeComponent and then FillComboboxen, and filling the lists probably changes the selected index. Whether that raises host events during construction depends on whether m_lookSchreibeWerte is set at that point, which needs checking. schreibeWerteAufGui is expected to set the flag while it writes values so it does not loop back into itself; I need to confirm it does that. tbUnterverteilungen_LostFocus and the HV cable length handler parse text. A blank or non-numeric entry will now actually throw, because the code runs. That is a real behaviour change to watch for.

A test should create the control, attach listeners to the WR and UV events, change the selected item on each combo, and check that exactly one event is raised with the chosen enum value. It should also check that the UV voltage drop fields update. Setting values through schreibeWerteAufGui should raise no events. Moving focus away from the subdistribution text box should trigger its handler.